The integration tests each keep their own copy of the same polling helper and the same code that reads a function's id out of the logged GetFunctions reply by its label. When the log format or the wait timing changes, every copy has to be fixed by hand. The tests should share one version of each instead.

Today this test class has a private WaitFor that polls a condition up to 400 times before a last check. Its Open<T> helper parses the first "GetFunctions -> " line of frame.Log with XElement and picks out the functionId of the element whose label matches. Other test classes repeat both pieces. So I make this class's WaitFor internal and let the other classes call it. The function-id lookup moves into a single FunctionId helper on DriveFunctionsTests. Open<T> then calls that helper, and the System.Xml.Linq import is no longer needed here.

I keep two WaitFor copies on purpose. One of the removed copies calls Application.DoEvents between sleeps, and tests that drive WinForms grids and tabs probably need that pumping. Those callers go to IoStateTests.WaitFor, and the others go to DriveTests.WaitFor. One caller reads the log inside lock (frame.Log), so whether the shared lookup should take that lock still needs a look. The existing tests passing unchanged is the check that lookup and polling behave as before.